A factor builder whose operator was never assigned still builds: the unset operator silently becomes the enum's default value and is emitted. Building without an operator should instead fail through the existing missing-argument handling, as other missing parts of the node do.

FactorOperator is a value type, so the builder's private `@operator` field always holds something. A fresh builder that never had Operator set passes the enum's default to `PyEmit.Instance.FactorOp`. The build method already wraps that call in a try that catches ArgumentNullException, and the setter's comment talks about rejecting a null operator, but an unset operator can never reach either path. I plan to make the backing field nullable so "never set" is its own state. At the emit call, a missing value throws ArgumentNullException named "Operator" inside the existing try, so it goes through the same catch as other missing arguments.

I am keeping the public Operator property non-nullable and returning GetValueOrDefault from its getter. That way callers and the setter's signature stay the same. The cost is that the getter reports the default for an unset builder, so it cannot tell "unset" apart from "set to the default". I still need to check the setter body, which is outside the lines I'm changing. It should keep assigning into the nullable field correctly, and its origin-based null rule should still make sense.

Tests should cover three cases. Building with a factor but no operator must take the ArgumentNullException path. Explicitly setting the default operator must emit normally. Reading Operator on an unset builder must return the default without throwing.